When the editor helper migrates old menu objects into the menu's info list, each lock item's currency type is not carried over. A lock priced in crystals comes out with the default currency. Migration should keep every lock setting, including the currency, so prices stay meaningful.

The migration path reads each entry in fe_oldObjects and copies IsEnableItem, NUM, settingsNum, IsEnableLockItem, price, itemIndex and typeLock into a fresh info entry. A null entry gets defaults: disabled item, NUM 0, lock enabled, price 100, TypeOfLock.Shop. The currency on lockItem is probably skipped in that copy, so a Crystals lock silently becomes whatever the info type defaults to. The fix is to copy currencyType next to the other lock fields in the editor helper, and probably to make sure the info record has a currencyType field. I won't redesign the migration.

The existing test should pin this down. I set old.lockItem.currencyType to CurrencyType.Crystals and add copied.currencyType to the tuple assertion. Crystals is a good choice because it is probably not the default, so a missing copy would fail. I leave the assertions for the null-slot fresh entry as they are. Whether it should have an explicit default currency still needs a look.